The host test jobs repeat the same three-line setup for the app's scene manager in many places: create an inactive "SceneManager" object, add the behaviour, activate it. Several also rebuild the same joined list of loaded scene names. This duplication makes the setup easy to get subtly wrong and tedious to change. Each job should start the scene manager, and report loaded scenes, the same way.

Right now, this file and several sibling job files each open-code the scene manager start. Each one calls Inactive("SceneManager"), adds a SceneManagerBehaviour, and then calls SetActive(true). Some of them spell the type as Cars.SceneManagement.SceneManagerBehaviour and others use the short name. It is the same object, set up the same way, in every job that needs scenes. In the same way, the scene listing is repeated wherever a job prints scenes, built from string.Join over SceneManager.sceneCount and GetSceneAt. I want one place for each, and GraphJobs is the natural home because it already owns RegisterPopupScene. Nearly every caller pairs that with the manager start, and GraphJobs itself has a popup job that does the same three lines. So I'll give GraphJobs a static helper that starts the manager and one that returns the joined scene names. Every job will call those.

The order has to stay the same. The manager must be active before RegisterPopupScene, before any SceneManager.RegisterBuilder, and before anything that loads scenes. Keeping the three steps in the same order inside the helper means behaviour doesn't change. The scene-transition job in GraphJobs is different. It builds its own "SceneManager" object with DontDestroy and a SceneManagerContainerBehaviour, so I'll leave it alone and only switch its scene reporting to the helper. Each job's exit code and printed output should come out exactly as before. That means the scene lists printed by the help-scene and transition jobs should match what they print now.